The IIS Manager logging page does not let me choose which W3C fields go into the central W3C log file. In W3C (central) mode the page loads and saves only the common settings. The advanced field selection is offered for site logging and site defaults, but any field choice I make for the central W3C log is never read from or written to configuration. I want the page to load the central W3C log's field flags, let me edit them, and save them. Binary central logging has no fields and should stay as it is.

Right now EndGetProperties reads _logExtFileFlags only in Site mode, along with the log format. In W3C mode it picks the Central property bag and reads only the shared values such as Enabled, so _logExtFileFlags keeps its default. The save path behaves the same way: only the site branch writes LogExtFileFlags and LogFile into the bag, and the W3C branch writes nothing field-related. So whatever ShowSiteFlags collects for the central W3C log is dropped. The fix is to read and write LogExtFileFlags in the W3C branch too. LogFile stays site-only, because the central W3C element has no format choice.

This only works if the server side supplies and accepts the value. The settings reader and the update path are gaining a "has fields" argument: true for centralW3CLogFile, false for centralBinaryLogFile. So the Central bag for W3C should now carry LogExtFileFlags, and UpdateCentralW3cLogSettings should write it back. Binary mode keeps the field defaults and must not write flags, since that element probably has no such attribute. I am not adding a new mode check around the flags dialog. I am widening the existing W3C branches, which keeps the client's modes in line with the server's flag. The doc comments on EndGetProperties, the save comment and ShowSiteFlags need updating to say W3C mode now handles field flags too. The casts could fail if the bag lacks the entry, and the summary now says a failed fetch or a value that cannot be converted is shown to the user.

A test should open Advanced in W3C mode and check that a flag already in configuration, such as UserName, shows as checked. It should then tick Cookie, apply, and assert the exact logExtFileFlags attribute on centralW3CLogFile. For binary it should assert that Advanced is not offered and that the attribute stays null.